When switching away from a note page and back, the page text does not come back exactly as typed: on Mono it gains an extra empty line on each load and save. Page text should survive repeated page switches unchanged. Also, a select-all followed by delete should leave a backup of the previous content.

Page text round-trips through RTF on every page switch. Mono's rich text box reads the closing \par before the final brace as one more empty line and writes it back, so each leave-and-return cycle grows the text by a line. I plan to override Rtf in the link-aware rich text box so the setter strips a trailing \par before the closing brace, plus whitespace and nulls after it. That fixes the problem at the point where text is loaded. Trimming newlines in the page code after the fact would also drop blank lines the user really typed.

I'll add a test that creates a second page and switches back and forth twice. Each time it asserts the text equals "one\ntwo" plus the x's appended so far, with no extra line. Then the test uses the select-all menu item, clears the selection and switches pages, and asserts that the .backup file next to the page file still contains "twoxx".